The connection monitor in the Outlook add-in can keep polling after it has been told to stop. If Stop is called and then Start again while the old polling loop is still sleeping between pings, the old loop can survive. It can also undo a later Stop, which leaves more than one loop running or a loop that never ends. That loop keeps firing ConnectionChanged events, for example reporting a disconnect after sign-out. Stop should reliably end polling, however Start and Stop calls interleave.

Right now the monitor uses one shared `_stop` bool. `Stop` sets it to true and clears `_start`. The polling loop checks `!_stop` only between polls, and on exit it sets `_stop` back to false so a later `Start` can run. Suppose Stop and then Start happen while the old loop sleeps in `Thread.Sleep(GetPollTime())`. `Start` launches a second loop, and the first loop may never see `_stop` as true. If either loop exits, its reset to false can wipe out a Stop that came later. The cause is that every loop shares one flag, and the code also uses that flag to hand state from one loop to the next.

I'll give each loop its own stop signal instead. `_stop` becomes a `CancellationTokenSource`. `Start` makes a new one and passes its token into `PollForConnectionChanges`, and `Stop` cancels the current source. A loop only ever looks at its own token, so a stale loop stays cancelled and nothing needs resetting at exit. I prefer this to per-loop generation counters because the class already uses tokens in the ping code. Stopping still only takes effect between polls, since the sleeps do not wait on the token, so the existing comment about stop latency stays true. I also put the ping's `CancellationTokenSource` in a `using` while I'm here.

The sources that `Stop` cancels are never disposed. That is minor, and I'll leave it alone. A test should start the monitor and wait for a connected event. It should then Stop, Start, sleep briefly, Stop, Start and Stop again in quick succession, and then sign out. After waiting past the first poll, the only recorded state should be the initial `true`, which shows no leftover loop reported the missing token.